The button-menu scripts use local variable names that say nothing about what they hold. In BotonLetrasTres, for example, the tint colour is called `UNO`. I want these locals renamed to describe their role, with no change in behaviour, so the repeated GUI code is easier to read and maintain.

In BotonLetrasTres the OnGUI block parses "#DC73FF" into a local `Color` named `UNO` and assigns it to `GUI.backgroundColor`. An existing comment says this is set after the label is drawn, so the tint reaches the letter buttons. The name `UNO` ("one") hints at an ordering or count that isn't there, and it clashes with the other scripts. Sibling controllers name the same kind of value `color`, and BotonLetrasUno repeats `UNO` with a different hex value. I'll call it `backgroundColor` because that is exactly where it goes. This is a pure rename: the hex string, the `TryParseHtmlString` call, the assignment order and the else-if chain all stay as they are.

The same rename goes into BotonLetrasUno. The controller scripts get `labelStyle` and `buttonStyle` in place of `Label` and `Numero2`. Other letter-button scripts probably need the same pass. There's no new behaviour to test, so it's enough to confirm the project compiles and the buttons keep their tint.